Enums across the project mark their end with differently named sentinels: MAX_TYPES in the text-scenario operation and change types, Max in others, Count or a real member elsewhere. Loops that walk these enums are hard to read and easy to get wrong, because each one needs the right sentinel name. We want every such enum to share a single end-of-range name, so iteration code looks the same everywhere and the scenario parser keeps recognising exactly the same operation and change names.

In this file, the symbol lookup walks TextScenarioOperationType from DeclareAndInitializeVariable up to, but not including, MAX_TYPES, then walks TextScenarioChangeType from SetNumberOfPlanets up to MAX_TYPES. Each step compares the enum's ToString() exactly against Value. The two ChangeLobby branches do the same with a while loop over candidateChangeType against FirstSymbol. None of that logic needs to change. The only problem is the bound's name, which differs from the Max and Count used by GameButtonCategory, HackerType and AIVoiceCommand. I'm standardising on Length everywhere. This file just follows the rename of the two scenario enums' sentinel from MAX_TYPES to Length. I'm not adding a separate alias member, because a second name for the same end value would bring back the inconsistency and could confuse the string matching.

The sentinel must stay the last declared member of each enum. Then the strict less-than bounds cover the same real values as before, and the sentinel's own name can never match a symbol. Every other reference to MAX_TYPES on these two enums needs updating too, for example array sizes or the TypeData lookup tables, and that still needs a search. A test should check that every real operation and change type name resolves to itself. It should also check that neither "Length" nor "MAX_TYPES" resolves to anything, and that ChangeLobby symbols still set the expected ChangeType.